The communication clients code still uses the generic string event-args type from the FrontEnd utilities library for calculation entity ID callbacks. It also imports several namespaces it no longer needs. We want this part of the library to rely less on the FrontEnd utilities and to use a generic event-args type from the System namespace instead. Requesting a calculation entity ID for an account must keep working as it does now. Cached IDs should still arrive at once, and queued callbacks should still be answered when the server replies. Callers must pass handlers of the new event-args type.

Today the client keeps a dictionary, _pendingCalculationEntityIdRequests, that maps each CalculationEntityIdRequest to a list of handlers typed as EventHandler<Dalneza.FrontEnd.Utils.EventArgs<string>>. RequestCalculationEntityIdForAccount wraps the account and clientId in a request and hands it to the private RequestCalculationEntityId. If _calculationEntityIds already holds the ID, that method invokes the callback synchronously and returns true. Otherwise it queues the callback and, when the request is new, sends it. Later, in the answer handling, the two loops over handlers.Value call SafeInvoke on each handler with a freshly built event-args object that carries the ID.

What I need is to stop tying this path to the FrontEnd utilities' EventArgs<T>. I will switch every use to System.EventArgs<string>: the dictionary's value type and initializer, the public and private method signatures, the list created in both queuing branches, and the three places that build event args. I will write the type fully qualified. The file still imports Dalneza.FrontEnd.Utils, probably for SafeInvoke, so a bare EventArgs<string> could be ambiguous or silently bind to the old type. The qualified name removes that doubt. I also need to check that System.EventArgs<T> is really reachable from this assembly and has a constructor taking the value, since the new code relies on both.

SafeInvoke has to accept EventHandler<System.EventArgs<string>>. If it is generic over the event-args type it will just work. If it has an overload fixed to the old type, that needs a look before this compiles. The behaviour should not change. The synchronous cached delivery and its return of true stay the same. So does the grouping of callbacks per request, and so does the branch that leaves a request and its callback queued after a failed send. Only the type flowing through them changes.

I am also removing three imports from the file: Dalneza.FrontEnd.Utils.Algorithms, Dalneza.Mits2.Communication.Collections and Dalneza.Mits2.Communication.Interfaces. I believe nothing in the file uses them any more, and the compiler will confirm it. The Strings alias still points to Clients.Internal.Strings, which now has its own resource class, and the static Logger import stays. I am trimming imports from the positions-and-orders cache file the same way.

RequestCalculationEntityIdForAccount is public, so its signature changes for callers. Every caller that passes an EventHandler<Dalneza.FrontEnd.Utils.EventArgs<string>> has to be updated. That includes handlers that read the ID through a Value-style property, which I should check on the new type. I would rather make a clean switch than keep an overload for the old type. Two handler types in one pending list would need wrapping, and that undercuts the point of dropping the dependency.

A test should pin down three things. First, a cached ID is delivered synchronously to a handler of the new type with the exact string, and the method returns true. Second, two requests for the same CalculationEntityIdRequest made before the answer arrives both receive the ID once the server replies. Third, a null callback is still rejected the way it is now. A compile-level check that all callers build against the new signature covers the rest.